The behavior-setup code in the customizations passes its parameter values through redundant conversions: values that are probably already strings get an extra ToString() before being handed to BusinessRulesHelper.AddParameter. This noise makes the rule definitions harder to read and review. I want these calls cleaned up so each parameter value is passed as it is, with the registered rules unchanged.

In the two builders, the TriggerSet behavior and the one whose "triggers" value comes from TypeStore.JoinMids(percent, value), each parameter value other than the JoinMids result gets ToString() before it goes to AddParameter. The JoinMids result goes in directly under the same "string" type, so percent, value, trigger, likelihood and allowance are probably plain path strings already, and ToString() on a string returns the same string. Dropping it is purely a readability fix. It fits the other cleanups in these customization files: the needless Guid? wrapper, the (Boolean) cast and the single-use temporaries.

I am not adding an overload or converting differently. I just pass the variables through and rely on AddParameter's existing signature, so the call has to compile without a conversion. If any of these turns out not to be a string, the compiler will catch it. I still need to check the parameter declarations. There is one edge case. If a caller passes null, ToString() throws right here, but after the cleanup null reaches AddParameter. What happens then depends on AddParameter, which still needs a look. A test should confirm that both behaviors register "triggers", "percent", "likelihood", "value" and "allowance" with the same string values as before, and that "triggers" and "percent" still carry the same path in the TriggerSet case.